The dance podium script calls the JSON library by the name "LitJson", but that name is only a local alias for MyJSON. The rest of the new dance code, such as the round's hub and the online driver, uses MyJSON under its own name. Anyone reading the podium code may think it depends on a separate LitJson library, and searches for MyJSON usages miss it. I want the podium to refer to the JSON library by its real name, consistent with the surrounding dance code. Its behaviour must not change: role sign-up, score ranking, camera swap and statistics display should work exactly as before.

The podium script opens with an alias mapping the name LitJson onto MyJSON. Every MyJSON use in the file goes through that alias. RegisterRole parses the incoming role string. The ranking code parses the round's danceData from DanceControl and reads each slot's role score from the "roles" object. The closing part builds two new JsonData objects, one carrying "toCamera" for CameraSwap and one carrying "duration" and "showEndEffect" for StatisEvent.DelayShow. All of these are MyJSON types shown under a borrowed name. DanceControl and DanceNetwork import MyJSON directly and return MyJSON.JsonData from helpers like GetDanceData, so the alias is the odd one out and hides the link between them.

Replacing the alias with a plain "using MyJSON;" would be the shortest fix. The file also imports SimpleJSON, though, and the two libraries probably share or resemble some type names. Two open imports could make unqualified names ambiguous, or quietly bind to the wrong library. So I drop the alias and write MyJSON.JsonData and MyJSON.JsonMapper in full at each use. SimpleJSON's JSONNode stays where the slot loop already uses it, and it is always clear which library each line touches. Nothing else in the file needs to change. Other files that may still use the LitJson alias are a separate cleanup and still need a look.

This is a pure renaming, so the types resolve to the same classes and no runtime behaviour should move. The main check is that the project still compiles with the alias gone. A useful test feeds RegisterRole a role JSON with a "slot" and confirms the slot is read. It should also confirm that the camera and statistics events still receive JSON carrying toCamera, duration and showEndEffect.